The aggregation-period radio buttons in the annual tax amount (nenzeigaku) dialog are mapped to the wrong 集計範囲区分 values. "Back", "normal" and "forward" should mean the December-to-November, January-to-December and February-to-January periods. Today they are tied to 前回以降の未算出全員, 再計算 and 次回以降の未算出全員, which describe which employees to calculate, not a date range. As a result, the chosen Term does not say which months are totalled. Please make each button select and report its period. The rest of the dialog should work as it does now.

In this model, each of IsBackTermChecked, IsNormalTermChecked and IsForwardTermChecked compares Term against a member of CommonMasterContainerData.SalaryPaymentRule.集計範囲区分. When its setter receives true, it assigns that member to Term and calls NotifyTermsChanged. A false value is ignored, because checking another button is what moves Term. The members used now are 前回以降の未算出全員, 再計算 and 次回以降の未算出全員. Those names describe calculation targets, not month ranges. So whatever consumes Term probably never gets the period the user meant to pick.

The fix is to point each property at the member whose name carries the period. Back becomes 十二月から十一月, normal becomes 一月から十二月, and forward becomes 二月から一月. The getter and the setter of each property must use the same member, or the radio group falls out of sync. I am keeping the structure as it is. I could fold the three properties into one helper keyed by the enum, but that is a wider refactor than this correction needs. The extra NotifyTermsChanged call after setting Term stays as well. It repeats a notification the Term setter already sends when the value changes, but that is harmless and not what this task is about. The using for Obtato.Kyuyo.Common.Extensions appears to be unused here, so I will drop it while I am in the file.

Related code in this area is being moved to match the real enum members. For example, the AdjustmentType references now use 未精算, 給与精算, 賞与精算, 現金精算 and なし, and the sort uses SortKind.従業員名. So I still need to check a few things. Does anything else construct or compare Term using the old 集計範囲区分 values, such as the code that applies Term? Do the dialog's initial Term and any saved value fall into one of the three periods? If the initial value matches none of them, no button shows as checked.

A test should pin down the mapping. Setting each Is*Checked to true should leave Term at the expected period, and only that property should read true afterwards. Setting a property to false should leave Term unchanged. Each set should raise a change notification for the three properties.